The spreadsheet part of the main window does not compile. It imports namespaces the project no longer has. It also calls helpers and members under names that do not exist: the accounting currency label, the routine that writes pasted cell contents, and the Insert Function dialog. The editor needs to build again without any visible change to the spreadsheet. The accounting menu should list each currency with its display text. Paste Special should keep writing values and formulas. "More Functions…" should still open the function picker. Accounting formatting should also be usable without naming a currency.

This file is one part of the partial MainWindow class and holds the spreadsheet commands. The code that applies the accounting format is sound: it falls back to the current culture's currency symbol when none is given, and it has a branch for a blank symbol or the generic "¤". The file fails to build for other reasons. It has using directives for Dialogs, Services, Presentation, Core.Text, Core.Presentation and Core.Animations, and those namespaces are probably gone. ShowAccountingMenu reads currency.Name, but the entries in AccountingCurrencies probably expose their label as Display. The paste loop calls WriteForSpreadsheet, and the AutoSum menu calls ShowInsertFunctionAsync, and neither name resolves any more.

I want the smallest fix that gets the build working, not new behaviour. I drop the dead usings, so everything left resolves against TriEdit.Avalonia.ViewModels, Spreadsheets, Core.Spreadsheets and Core.Models. I point the calls at names that exist: SetCellContent(destination, value, formula) for the Formulas and default paste modes, and InsertFunctionAsync for the function picker. The other Spreadsheet partials are moving their calls from the command switch and from SheetInsertFunctionButton to InsertFunctionAsync as well, so using the same name here keeps every entry point on one method. I could add aliases under the old names, but that would only keep two names alive for one action.

Some details need care. The AutoSum menu item is an Action, so I write the call as a discard, _ = InsertFunctionAsync(). That makes the fire-and-forget explicit instead of silently dropping a Task. I give ApplyAccounting a default of null for symbol, so a plain ApplyAccounting() picks the culture's symbol through the existing ??= line. The blank and "¤" branch still covers cultures with no real symbol. ShowSheetMenu now takes a params IEnumerable of items, so the items.ToArray() call in the accounting menu still binds. I need to confirm that SetCellContent treats a null or empty formula the way the old writer did, because the default paste mode depends on it to write a plain value.

A test should first check that the project builds. It should also check that the accounting menu shows each currency's display text and applies the matching symbol. It should check that ApplyAccounting with no argument uses the culture's symbol, and that it handles a "¤" culture. Paste Special in Formulas mode should write formulas, and the default mode should write content and copy formatting. Choosing "More Functions…" should open the same dialog as the toolbar button.